The WPP COM interop interfaces, including PdfExportOptions, mark their type-library metadata with bare numeric casts such as (System.Int16)4288 and (System.Int16)64. A reader cannot tell what these numbers mean without looking up COM flag tables. The declarations should state their meaning by name. The flag values that COM and reflection see must stay exactly the same, so interop behaviour does not change.

On PdfExportOptions, TypeLibType takes (System.Int16)4288, and each hidden zimp_DispObj_Reserved method's TypeLibFunc takes (System.Int16)64. Working out the bits, 4288 is 0x10C0, which is FDual (0x40), FNonExtensible (0x80) and FDispatchable (0x1000) combined. 64 on a function is TypeLibFuncFlags.FHidden. Both attributes also have constructors that take the enum types, so I can write the flags by name and keep the value they expose at runtime. The cleaner option is the named enum members themselves, not named constants wrapped around the same shorts. The enums already exist in System.Runtime.InteropServices, which this file already imports.

The same pattern runs through the sibling interfaces: PlaceholderFormat, PlaySettings, PictureFormat, Placeholders, Options and probably more. I'll convert them all the same way so the code base reads consistently. Placeholders also uses (System.Int16)1 on GetEnumerator and _Index, and that value is FRestricted. The Options file spells everything with full namespaces, so there I keep the fully qualified enum names. The attribute order on the members varies, and I leave it alone. A test should reflect over these interfaces and check that TypeLibTypeAttribute.Value is still 4288 in total. It should also check that each reserved method's TypeLibFuncAttribute.Value is still FHidden, and that the restricted members on Placeholders still report FRestricted.